The extension method that configures a certificate private key before generation has an odd `XEp_` prefix that matches nothing else in our naming. Its body also casts the key to `IX509PrivateKey` for every property it sets. We want a plain, readable method name, with the key's protection, export policy and length set straight on the key object. Key generation must behave exactly as before.

Today `XEp_SetGenKeyFlags` extends `CERTENROLLLib.CX509PrivateKey`. It builds `genKeyFlags` by shifting the 2048 key length left by 16 and OR-ing in the 0x2 user-protected flag. It then casts the key to `IX509PrivateKey` three times to set `KeyProtection`, `ExportPolicy` and `Length`. The prefix is unclear and out of line with the rest of the namespace. The casts add noise, since the coclass type should expose these properties itself. I'll rename the method to `SetGenKeyFlags` and assign the three properties on `privateKey` directly. The flag arithmetic and the conditional stay as they are, so the values written don't change. I'm not folding the constants into literals; that would be a separate cleanup.

Because this is an extension method, every call site breaks on the rename. The key-generation path that calls it on `objPrivateKey` before `Create()` needs the new name. I still need to search the solution for other `XEp_SetGenKeyFlags` callers. I also need to check that the direct property access compiles against the interop assembly we reference. A test should call the method on a fresh key and check three results: `Length` is 2048, `ExportPolicy` is `XCN_NCRYPT_ALLOW_EXPORT_NONE`, and `KeyProtection` is `XCN_NCRYPT_UI_PROTECT_KEY_FLAG`.